The road slope check has two problems. When a rule value is written with an ordinary half-width percent sign, such as "8%", it is not recognised, so the number cannot be read correctly. The check's overall result also reflects only the last slope, so a road with an earlier failing slope can still pass. Both percent forms should be accepted, and a single failing slope should make the road fail.

Right now the code joins `av.Name` and `av.Unit` into `avName` and strips only the full-width "％". That sign then becomes `unitSign`. A half-width "%" stays in the string, so the numeric parse that follows probably fails and the check returns early. I want to handle "%" the same way in a second branch. The full-width sign is tested first, and if it is present the half-width sign is not looked for. A value mixing both signs would keep the "%" and probably still fail to parse. That is acceptable, because it is not a realistic input. The comment should be reworded to mention both widths.

Inside the slope loop, `res.Result = isMatch` overwrites the result on every iteration, so only the last slope counts. Each failing slope already adds a component, so the result disagrees with the components. I'll keep a running `allMatch` flag, AND each slope's `isMatch` into it, and assign that to `res.Result` on every iteration. Setting the result inside the loop keeps the current behaviour that a road with no slopes never sets Result. A test should cover "8%" and "8％" both passing, a road whose first slope fails and last slope passes coming out false, and every failing slope still adding its component.